When opening a client from a refill, and likewise from the appointment and review windows, a failed or empty patient lookup leaves the window open with no feedback. Users can't tell anything went wrong. The failure should be reported to them so they know why nothing happened.

Right now the refill view calls `api.GetPatientAsync` with the refill's `PersonId`. If `ret.Ok` is true and `ret.Data` is non-null, it closes and hands the result to the main window through `ShowPrepareAction`. Otherwise it falls through to `return` silently, and the existing comment even says it "shows nothing." The window stays open, which is reasonable, because the user can retry. What's missing is telling the user what happened.

I'll add an else branch that shows a warning `MessageBox` owned by this window. It uses `ret.Message` as the text and "Client Lookup Failed" as the caption. I'll do the same in the appointment, review and other sibling views so the behavior stays consistent. I'll also update the comment. One edge case is `Ok` with null `Data`: `ret.Message` is probably empty there, and that still needs a look. A test should check that a failed or empty lookup keeps the window open and raises the warning, and that a successful lookup still closes the window without showing it.